The bookshelf code still refers to the old Microsoft.Practices.Unity namespace. The solution is moving to the newer Unity container, whose types live under the Unity namespace. This file has to build against that package and keep resolving the resource file manager by name.

This file imports Microsoft.Practices.Unity and has one property that fully qualifies the container type as Microsoft.Practices.Unity.IUnityContainer. On each access, that property asks MyApp.ServiceLocator for the container and resolves IResourceFileManager under the name "ResourceTaskManager". With the newer Unity package, IUnityContainer and the Resolve extensions sit in the Unity namespace. So both the using directive and the qualified name stop compiling. The fix is to switch the using and change the qualifier to Unity.IUnityContainer.

I keep the uncached, per-access resolution as it is. Caching it is a different change. The registration name must stay "ResourceTaskManager" exactly. Other files move the same way, and their registrations should probably be checked for Unity's new lifetime behaviour, because one of them now registers an instance with an explicit lifetime manager. A test should confirm that the property still returns the named manager from the container.